When a grade's settings are re-initialized, the question data from the previously assigned basic-data codes should be cleared. Today the clearing step finds nothing to delete, so old students' answers stay behind and mix in with the new setting's prints.

When the basic data changes, the cleanup looks up the unit records for oldBasicDataCode and oldBasicDataCode2 by calling GetList<BasicDataUnitInfo>. It then deletes question data for each record's FrontPrintCode, and probably its back print code as well. The trouble is the lookup template: it puts the old basic-data code into BackPrintCode, not BasicDataCode. A print code and a basic-data code name different things, so the query probably matches no rows and the loop never runs. I will filter on BasicDataCode in both blocks. The existing null and length guards stay as they are, so an empty old code still skips the cleanup.

A test should run initialization once, store a PrintQuestionData row against one of the front print codes, and then run initialization again with a different material. After that, no PrintQuestionData should remain. Other code may still build lookup templates with BackPrintCode where BasicDataCode is meant, so that still needs a look.